When the last year's history has no zero entry to mark its end, the lottery analysis never builds its working arrays. The analysis panel then shows nothing useful or stale data for a full year. A history that runs to the last record should be analyzed like any other.

Right now the method in LotteryLogic walks the records and collects entries into items, twoItems, threeItems and threeItems1 through threeItems3. It turns those lists into winningNumberArray, twoNumberArray and the four three-number arrays only in the branch where statWinningNumber[j] equals 0, and it returns there. If no zero ever appears, the loop finishes without building any of the arrays, so AnalyzeResult works on whatever they held before. I'll build the same six arrays once more after the loops. That only runs when no zero was hit, because the zero branch returns first. I'm keeping the early return instead of folding everything into a single post-loop build, so that later entries are still never read once a zero appears. I'll also fix the comment, which says the arrays are built "only" at the zero.

DominantNumbersFormulas has the same gap and gets the same fallback, plus its date and month arrays and a DisplayStat call. A test should cut the last year down to its nonzero draws. It should then check that the analysis container shows the same weak pairs as the zero-terminated data, and that the formulas rows still match.